Sending a suggestion creates an SMTP client that is never disposed, so its connection and resources stay open until the garbage collector gets to them. Each send should release the client deterministically, the same way the mail message already is, without changing what gets sent.

In the send branch, MailMessage is already wrapped in a using block, and the loading window is shown before the try so the finally can always hide it. Inside the try, though, a new SmtpClient is created as a plain local and never disposed. SmtpClient is IDisposable and can hold a pooled connection, so each suggestion sent leaves that cleanup to finalization, and repeated sends pile up open resources.

I'll declare the client in a second using, stacked right after the MailMessage one and sharing its braces, and drop the inner declaration. That keeps the try/finally and the loading-window behaviour unchanged and disposes both objects on success or exception. Building the client before the try is fine because its constructor only reads configuration. The rest of the method still uses the variable by the name smtp, so nothing else needs to change. A test should check that a failed send still hides the loading window and that the message content is unchanged.